When a new user registers and uploads an identity-card picture, the server does not take it. The upload is confirmed under a file name with an ".ipg" extension rather than ".jpg", so registration pictures fail. The uploaded picture should be accepted, and a test should keep it that way.

Today the multipart upload in the client framework builds the server-side path as filePath plus a date folder (yyyyMMdd), the client id, and scanimageId, then appends ".ipg". That extension is a typo for ".jpg". The confirm request names a file the server probably does not recognise as a picture, or that does not match the stored upload, so the registration picture is rejected. The fix is to use ".jpg" in that path. Nothing else in the key list or the date folder needs to change.

To cover it, I'll add a test next to the login tests. It logs in as 100001 and builds a FormRegister on the login's trading link, using the communication's DBFactory.GetT2Data, the same way the 新用户注册 link does. It then calls the private GetMultipartFile with a minimal JPEG byte array for image_no 60, the front of the identity card, in the same form OpenAccount2 sends it. The test asserts that the call returns true, which pins down that the server accepts both the upload and its confirm.